Parameterless native calls, such as the static IsSseSupported getter, first declare a null local pointer just so they can pass it as the argument array. It is noise that hides what the call does. Pass no arguments directly instead, so these wrappers read plainly and stay consistent.

The getter for IsSseSupported declares `void** args = null` and hands it to `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, because the method is static and takes no parameters. The local carries nothing: it is always null and never written. Passing the `null` literal straight into the `void**` parameter has the same effect. It also removes the clutter, and the comment above it already explains why the array is null. Other wrappers repeat the pattern in slightly different forms: `IntPtr*` cast to `void**`, or `default`. They should get the same cleanup so every parameterless invoke reads alike.

What must stay unchanged is the order. The exception check through `Il2CppException.RaiseExceptionIfNecessary(ex)` still comes right after the invoke and before `ret` is read. The instance pointer also stays `IntPtr.Zero`. There is no overload ambiguity to worry about, because `null` converts to the pointer parameter. A test should confirm that the getter still returns the same boolean and that a native exception still surfaces as a managed one.